Much of the C# game code casts literal values to a type they already have or that the compiler converts to on its own. Examples include `(int)(0)` in CharModelTable's slot and index handling, `(float)(1)` passed to WaitForSeconds, and `((int)(-10))` in PopupBoard. This noise makes simple assignments and bounds checks harder to read and review. The code should read like ordinary hand-written C#, and behaviour must stay exactly the same.

In CharModelTable, the loop locals `_` are initialised with `(int)(0)`. In ResourcePath, the range check compares `(int)(slot)` against `(int)(0)`, and the invalid-index fallback sets `idx = (int)(0)`. These casts do nothing, because `0` is already an int literal. The same pattern runs through other classes, for example `window.Y = (int)(0)`, `WaitForSeconds(((float)(1)))`, `SetLocalScale(((float)(1)), …)`, `StringBuilder.Append(((int)(1)))` and `WrapText(msg, ((int)(18)))`. I will drop the casts on literals. The `(int)` casts on the `slot` enum and on `CharacterSlot.NUM` stay, because an enum does not compare with an int without them. Casts on `null` and on non-literal expressions, such as `(string)(null)` and the array casts, are also outside this cleanup.

The edge cases are overload resolution and implicit conversion. `WaitForSeconds(1)` and `SetLocalScale(1, 1, 0)` rely on int converting implicitly to float; for WaitForSeconds that is fine, but I should check SetLocalScale's overloads. `Append(1)` still picks `Append(int)`, and `-10` is still an int literal for ShiftZ. For any overloaded call I will confirm that the same overload is chosen. The project should compile without new warnings. For tests, ResourcePath should keep its bounds handling: in-range slots and indices resolve as before, and an invalid index still logs the error and falls back to index 0. The tutorial coroutines should still wait one second.